When a graphic is loaded or saved with a file extension that has no registered format, the code that raises the "unknown extension" error still builds the EInvalidGraphic exception the old, enum-kind way. It should follow the class-reference construction convention that EInvalidGraphic.CreateFmt now uses, so the error is raised correctly.

Today the extension lookup calls FileFormats.FindExt(extension). When that returns null, it picks EInvalidGraphic.InvalidGraphicKind.CreateFmt as a selector and passes it to EInvalidGraphic.CreateFmt. It also passes a resource string loaded through LoadResString and an args array holding the extension. The exception construction is moving from a kind enum to a class reference, probably so a metaclass can stand in for Delphi's class-of semantics when raising. So this call site has to pass EInvalidGraphic.MetaClass.Instance instead. The message resource and the formatting arguments stay exactly as they are. I am not adding a separate overload that keeps the enum, because mixing both styles would leave two ways to construct the same exception.

Other callers of EInvalidGraphic.CreateFmt probably need the same update, and I still need to check them. A test should use an unregistered extension and assert that an EInvalidGraphic is thrown. The test should also check that its formatted message contains the extension text, and that a registered extension still resolves without error.